When a saved sales-delivery line (AlVenta) is shown again from its grid row, the form refreshes the size box but leaves the line's store box (almacen_1, Tag 22) empty. It should show the store's name, for example "Central", so users can see which store the line uses.

The test ElFactorYLaTallaDeUnaLineaNueva already covers a new line. The size search puts M10 into the line, GrabarRelacion saves it as idMtrTalla 2001, and after selecting row 1 and calling MostrarVistaPrevia the Talla_3 box reads "M10". So the preview step reloads the size from the line's row. The store box almacen_1 is probably filled only on load or by a search, not from the line's store id, so after the preview it does not show the line's store name. The preview routine needs to resolve the line's store id to its name and write it into the control with Tag 22, the same way it already does for the size.

For the test, I extend the existing preview assertion rather than writing a new test, because the fixture already builds the line and reaches the preview. Comparing both texts in one array assertion ("M10" and "Central") shows both values together when it fails. I also update the summary comment to mention the store name. The fixture's line probably uses the store named "Central", which still needs a check in the test data. A store with no name, or a line with no store, should probably leave the box empty.